In the Cinder Haven church mission, destroying the gate before the gate phase begins does nothing. The mission then never completes, and the player is left stuck. An early gate kill should be remembered and should end the mission with the outro once the gate phase starts.

Right now the death handler starts OutroCutscene only when gate1 is the dying entity and m_enemyRoad is 0. Per the existing comment, that value is reached only after the gate phase has started. If the gate dies earlier, the event is simply dropped. The phase-start block in the update path runs when gate1's normalised health is below 1, my_check2 is false and PatrolSpawner01 is -10. That block sets m_enemyRoad to 0 but never checks whether the gate is already gone, so no outro ever fires. I am reusing m_enemyRoad as the marker rather than adding a new field: an early gate death sets it to 1.

When the phase starts, the block checks for that 1 and starts the outro before resetting to 0. I need to confirm that 1 has no other meaning for m_enemyRoad elsewhere in the class. A dead gate should report health below 1, so the phase block should still be entered, but that is probably worth checking. A test should pin down three things. A gate killed before the phase triggers exactly one outro when the phase starts. A gate killed during the phase still triggers it directly. No double outro occurs.